The spell menu item, along with the library, upgrade and shop menu items, fails to compile. Many of their methods are declared as overrides of scriptMenuItem methods that the base class apparently does not have. Until that is fixed, the game's menus cannot build or run. The spell menu item should compile and keep exactly its current behaviour for showing details, using, equipping, identifying and memorizing spells.

In scriptSpellMenuItem, setVars, setAsEquipped, getName, HideEquip, HideMemorize, Use, Equip, Identify, IdentifyRandom and Memorize are all marked override. scriptMenuItem probably declares none of them, so the compiler finds nothing to override. Only SetDetailText, which calls menu.SetSpellDetailText with myIndex and isInMemory, looks like a real base member, and I leave it as an override. I could add virtual stubs for every one of these names to scriptMenuItem. That would turn the base into a catch-all for methods only one subclass needs, so I would rather make each method a new virtual member of the subclass. That matches how the rest of the code declares members, and later subclasses can still override them. The method bodies stay the same.

The library, upgrade and shop menu items have the same mistake and need the same fix. The new inventory menu item should follow the same pattern from the start. I still need to confirm that scriptMenuItem really lacks each of these names, Update in particular. If the base class declares one of them, virtual would hide it, calls made through a base reference would stop dispatching, and I would get a hiding warning. A test should confirm that the project compiles, and that Use, Equip, IdentifyRandom and Memorize on a spell item still reach the menu with the item's index and in-memory flag. Button callbacks wired up in the scenes should still find these methods on the concrete item type.